Over SSL, the server's reply to a sent message can be lost or handled in the wrong state. The write-completion callback may run late, after the reply has already started arriving. The completion handling should run as soon as the write finishes, so the reply is always read in the expected state.

The send path builds an AsyncCompletionState around _sslStream and the callback, then calls WriteAsync. It uses WriteAsync instead of BeginWrite because Mono's SslStream blocks a BeginWrite while a BeginRead is pending. OnStreamWriteCompleted is chained with a plain ContinueWith, so the scheduler may queue it to the thread pool and run it some time after the write task completes. That callback sets the state in which the server's reply is read. If the reply arrives and the pending read finishes before the queued continuation runs, the read sees stale state.

Passing TaskContinuationOptions.ExecuteSynchronously makes the continuation run inline on the thread that completes the write, which closes that gap without replacing WriteAsync. The trade-off is that OnStreamWriteCompleted must stay short and must not block, because it runs on the I/O completion thread. It probably should not start another synchronous write either, which still needs a look. The _asyncResult assignment and the exception path stay the same. A useful test is a fake server that replies immediately after receiving a message, repeated many times under load. It should check that every reply is handled in the post-write state.